When a host's scene has more than one system, a guest in a multiuser session applies each per-system packet from the host's frames to the wrong system. Every guest system should follow its own counterpart on the host, so learners see what the teacher drives.

Today the guest reads a slot index num5 out of each record in the host's frame and then addresses remoteclientms at remoteclientms.Length - 1 - num5. The old comment explains why: it assumes the guest's FindObjectsOfType order is exactly the reverse of the host's. With a single system the mirroring is invisible because index 0 maps to 0. With two or more systems, though, each packet lands on the system at the other end of the array whenever both sides enumerate the same loaded scene in the same order. So the fix is to index remoteclientms directly by num5 and drop num7. I keep the bounds check on num5, and I keep the rule that a zero-length record neither delivers anything nor advances num4.

The test needs a scene with two systems at different places. It should record the host's FindObjectsOfType order, then send one frame that places each slot a metre above its own position, and assert that every guest system ends up above its own counterpart. The same test can also cover the learner leaving. That probably needs the leave path to request the relay close and reset multiuserclientconnected, which is handled elsewhere.